Two dungeon-entry helpers in the GameRule partial class, PossibleEnterDungeon and GetDailyDungeonIDAsPossibleAndFirst, have XML summary comments that we no longer want in this file. They should be bare methods, with their behaviour staying exactly as it is.

PossibleEnterDungeon looks up the dungeon with DungeonDataManager.GetData. It returns true only when the data is not null, CanRegionEnter accepts data.regionId, and CanMissionDungeonEnter accepts the dungeon ID. GetDailyDungeonIDAsPossibleAndFirst loops over DungeonManager.instance.GetFirstDungeonsAsRegionGroup(RegionType.DailyDungeon). Its summary says it returns the first daily dungeon that can be entered now, or -1. Both summaries repeat what the method names and bodies already say. The first one also states the check order as a fact that could quietly go stale. The neighbouring GetDungeonIDAsMissionNo overload has no summary either, so removing these two makes the area consistent.

I am deleting only the comment blocks. No signatures or bodies change, so callers are unaffected. The only thing that could depend on these comments is generated documentation or IntelliSense text, and that probably still needs a quick look. No test is needed beyond the project still building. Any existing tests of these two methods should pass unchanged.